When saving an article fails with any SQL error other than a duplicate code, or with a general exception, the error message appears but the form still closes and the list refreshes as if the save worked. Any failed save should keep the form open so the user can fix the data and try again.

Right now SaveArt sets bFlg to false only when the SqlCeException has native error 25016, which is reported as a repeated article code. Every other SQL error goes through CErr.ShowSqlErr, and general exceptions go through CErr.ShowStdErr. Both leave bFlg unchanged, so SaveArt returns true. The OK branch trusts that return value. It calls XArt.frm.PopulateGrp and hides the form, so the user loses what they typed after an error they have only just been shown.

The fix is to set bFlg to false in both catch blocks, whichever message is shown. The 25016 branch keeps its own "Powtórzony kod artykułu!" text. I also need to update the comments in SaveArt and in the OK case, because they describe the old rule. The customer form has the same pattern and is getting the same treatment. A test should force a non-25016 SQL error and a general exception and check that SaveArt returns false and the form stays visible.